In two-player mode, the saved winning score takes the winner's name, matches and time, but always records player one's guess count. When player two wins, the scoreboard shows the wrong number of guesses. The score should hold the guesses of whichever player actually won.

GetWinningScore builds the Score per field. PlayerName, Matches and TotalTimeMilliseconds each branch on whether winner is Player.One. Guesses does not branch and always takes totalGuesses, which is player one's count. The doc comment even states this as the current rule. So when player two wins, the leaderboard entry mixes player two's matches and time with player one's guess total.

The fix is to give Guesses the same winner ternary as the other fields. It picks totalGuesses for player one and player2Tries for player two, and I update the summary comment to match. The name player2Tries is unlike player2TotalMatches. I should check that it really counts guesses the same way totalGuesses does, and in particular whether it is incremented per pair attempt and not per card flip. A test should play a game that player two wins with different guess counts for each player, then assert the score carries player two's count. A second case should check that player one still gets totalGuesses.